The feed message classes in the exchange namespaces are being renamed from the old LorvaDex prefix to the TickerPlant prefix, for example for MCX-SE derivatives touchlines. The UI mapping code still refers to the old class names, so it no longer compiles against them. It should use the new names and keep its behaviour unchanged.

Right now the derivatives-touchline overload of CopyFrom takes a TickerPlant_MCX_SE.CLorvaDexMCXSEDERVTouchline. It fills the common quote from that object's header and underlying identifier, then derives a price multiplier from the decimal locator and uses it for the strike. Once the class is called CTickerPlantMCXSEDERVTouchline, the old parameter type no longer resolves. Callers that cast f_objGeneralMessage to the new type would also find no matching overload. So I only change the parameter type and leave the body alone. The fields it reads, such as m_objLorvaDexMsgHeader and m_nUnderlyingUniqueIdentifier, keep their names.

I'm keeping the parameter name f_objLorvaDexMCXSETouchline and the member names too. Renaming them would make the change bigger without fixing anything. The other overloads, the casts in the UI handlers, and the other exchanges (ICEX, COMEX, NYMEX, CCIL, precious metals, NSE) all need the same rename, and I still have to check every remaining reference across the project. A clean build is the main check. A simple test could confirm that the derivatives touchline still maps the header, the underlying id and the strike the same way as before.